The sale-order screen decides who may remove an item, change a price, or open the discount selection by checking a set of system-feature values. Those values do not correspond to the user permissions that administrators actually assign in the POS, so the checks can deny or allow the wrong people. Each of these actions should be governed by the matching assigned permission, with system administrators always allowed. The denial message and the point at which the check runs should stay the same. This brings the screen in line with the rest of the POS.

Today every guarded action in the sale-order screen calls CheckAnyPermissions with two values cast to ushort from enSystemFeatures. The pairs are FullAccess with RemoveItemFromSaleOrder when removing an item, and FullAccess with SaleOrderPriceChange in btnAdjustPrice_Click and on the price cell. Right-clicking the price or discount cell uses FullAccess with ItemDiscountSelection. When the result is anything other than Success, the screen shows the localized Permission_Denied text and returns.

The trouble is the source of those numbers. CheckAnyPermissions is being fed identifiers from enums that are not the permission IDs stored for users. The same pattern shows up in neighbouring screens that use enUserRole, enPermission, enPermissions and ePermissionType, and those are moving to the POSConstants DEFAULT_USER_PERMISSION_* records and their PermissionIdPK. If this screen keeps the old enum values, its checks will probably compare against IDs that mean something else. So I am switching to the same source here instead of adding another mapping layer or fixing up enum values, which would keep two parallel numbering schemes alive.

The mapping I am using is as follows. FullAccess becomes DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR. RemoveItemFromSaleOrder becomes DEFAULT_USER_PERMISSION_CANCEL_SALE_ORDER_ITEM. SaleOrderPriceChange becomes DEFAULT_USER_PERMISSION_MODIFY_PRICE_IN_SALES_ORDER, used in both price-edit paths. ItemDiscountSelection becomes DEFAULT_USER_PERMISSION_GRANT_CUSTOM_DISCOUNTS. The comment at the discount check stresses that it needs the discount permission and not the price one, so I must keep those two distinct and not collapse them onto the price permission. The quotation screen uses GRANT_CUSTOM_DISCOUNTS for its price/discount double-click, which supports the choice.

Everything around the checks stays the same: the Permission_Denied message, the early return, and the ordering. btnAdjustPrice_Click still checks permission before looking at the selected row, so a denied user sees the message even with nothing selected. In the remove-item path the comment says a supervisor override must also succeed, and I am not touching that step. I still cast PermissionIdPK to ushort as before. I should confirm that its type and values fit in a ushort, because a silent truncation would quietly map to a wrong permission.

Beyond this file, other screens are moving in the same direction, including quotations, purchases, user designations and accounts. Any remaining caller that still passes old enum values into CheckAnyPermissions probably needs the same treatment. Once nothing uses the old enum members for permissions, they may become dead, and that is worth a search before anyone removes them. I also want to check that the default permission records exist in every seeded database. Otherwise a user configured before this change might lose access they previously had.

A test should cover several cases. A user holding only the system-administrator permission passes all four checks. A user with only the cancel-item permission can remove an item but is denied price and discount edits. A user with only the modify-price permission can use the price button and the price cell, yet is still denied the right-click discount selection. A user with only the custom-discount permission gets the opposite result. A user with none of these sees the Permission_Denied message on each path, including the price button with no row selected.